The node info panel cannot hold or show real UDP controller ports. Ports such as 6454 are common, but the controller port today only fits values from 0 to 255. The panel should store and display the full UDP port range so that nodes show their actual port.

Right now ControllerPort is declared as a byte. A comment in the properties table even notes that only values 0 to 255 can be shown there. UDP ports are 16-bit, so a typical controller port like 6454 cannot be stored at all. The simplest fix is to widen the property to ushort. That matches the UDP range exactly and rules out negative values, which int would allow. The row in the DataTable takes the value as an object, so adding it to the table needs no further change. The outdated comment about the byte limit should go.

Anything that assigns ControllerPort from a byte still compiles, but code that reads it into a byte would break. Those callers and any serialization still need a look. The test for GetProperties should use a value above 255, such as 6454, and check that the string shows "6454".